Several operations in this data-access class leave a database transaction open when they exit early or throw, because their cleanup only closes the connection. Two of them also report failure even when they finish normally. The download-permission check lets through a user who has no membership row for a project. Calling the file-download permission helper from inside another operation's transaction also tears down the caller's transaction. Every operation should clean up reliably, report success correctly, and deny access unless the user has exactly one membership row.

Many methods here open a connection, possibly start a transaction, and only call CloseConnect in their finally block. If an exception happens before commit, the transaction is never rolled back. Elsewhere in the class the pattern is already try{InsideRollback();}catch{} followed by CloseConnect, so I'll apply that same guarded rollback to the finally blocks that lack it. This assumes InsideRollback does nothing harmful after a commit or when no transaction exists, which I should confirm. The swallowing catch keeps a rollback failure from hiding the original exception. Two methods already have that rollback-and-close cleanup, yet their final line returns false even when the body completes. That looks like a slip, so both should return true.

In the member check, the rows from tabTemp.Select for MemberID only block access when there is more than one match. Zero matches, meaning the user is not a member, falls through as allowed. The condition should be rows.Length!=1, so zero and duplicates both throw the existing no-permission message.

IsCanDownFile is a private helper that is probably called while an outer method holds m_tranMain. Its unconditional CloseConnect would kill the caller's work, and adding a rollback there would be worse. So I record whether m_tranMain was already set and save m_bSelfCreateTransaction on entry. If an outer transaction existed, I only restore the flag and leave the connection alone. Otherwise I roll back and close as usual.

Tests should check that an exception mid-operation leaves no open transaction, and that the two fixed methods return true on success. A user with zero membership rows should get the exception. A caller's transaction should survive a call to IsCanDownFile.